Two problems with spread orders. First, on a dealer's spread order window, where the client code box is open for typing, a leg submitted with an empty client code is not refused with a plain sentence telling the dealer to enter a client code. The window should show exactly one message, "Please enter a client code.", and send nothing. Second, a Multileg Order placed on an MCXSXFO spread contract sends its legs without the contract's symbol as the security code. Each leg should carry the symbol picked in the window, so the orders can be traced to the contract.

In the MCXSXFO order window, when the product is SPREAD, the submit path calls SendMultilegOrder with the legs, the time condition and m_OrdInfo.SetGetLookup_symbol as the symbol. That lookup symbol is probably not filled in, or not the spread contract's name, when the spread contract is chosen. So the legs go out with the right scrip codes, product 1001 and sub-type 21, but no usable SecurityCode. The symbol combo, cmbSymbol, already holds the contract the user picked, so I pass cmbSymbol.Text instead. The other option is to keep SetGetLookup_symbol filled in for spread contracts, but that touches lookup code that other products share. Taking the symbol from the combo is local to the SPREAD branch.

For the empty client code, the spread window (SpreadOrderNCDEX) has the txtClientIdLeg1 box, which is normally disabled and opened for dealers. Its validation probably either lets an empty client through or shows something other than a readable message. The check has to be in place before any order is built, and it should raise one message box with the sentence "Please enter a client code." and then stop. I need to make sure no other validation message fires before it or after it. A price is filled in on the test form so that a missing price is not what trips.

The tests follow from this. In the existing multileg test, I widen the assertion to prefix each order with its SecurityCode. Both legs should read SX40-SPD ahead of the scrip code, side, product, sub-type and status values it already expects, and I update the comment to say the legs go out under the contract's symbol. For issue 37, I open the spread window on an NSEFO row, enable the client box, clear it and set a price. A timer closes modal forms and collects their msgbox_text while I call SubmitOrder. I assert that the collected messages are exactly the one sentence.

The timer-based closer needs care. It must be disposed and the client box disabled again in a finally block, so that a failure doesn't leave a modal dialog open or change the shared window for later tests. The Panic SquareOff test in another file uses the same timer approach to answer Yes, so the style is consistent across the suite.